The title scene that the tests build stops short of several title-screen features. The code-scan panel has a text field but no camera scanner, feedback box, enter/next/exit buttons or hero icons, so toy codes cannot be scanned or typed and checked. Labels and the Russian logo are never localized. The extras panel has no working Facebook-like button. Each world's level panel offers only four levels, although the game data covers levels up to 2-10. The scene should support scanning and typing toy codes, localized labels, the Facebook like, and full level lists, so the toy-code and localization jobs can be played and checked.

Right now the title scene puts a bare `TitleWebCalls` on a "WebCalls" object. It creates `Field_Code` on `Panel_Scan` with no sprite text behind it. It sets `title.ExtrasController` to a plain object that carries no component, and it leaves `title.WebCamController` unset. `LevelPanel` builds holders only for levels 1 through 4. So clicking `Button_Scan` reaches a panel that can neither scan nor submit a code. Nothing localizes the title labels. The downloaded totals for later levels, such as "Level_2-10 Total", have no matching buttons.

For the scanner, I put a `QRCodeController` on a "WebCamController" object under `gui`, not under `Panel_Scan`. The panel manager probably deactivates panels that are not current, and the scanner's coroutines have to keep running while panels switch. Its screen, feedback box, victory sound and buttons still go on the scan panel, and the feedback box holds the English and Russian title texts and `Button_QRNext`. `Text_FieldText` has to be the same sprite text as `Field_Code.spriteText`, so a typed code is what gets sent. That is why the field gets its own text first. `ColossusIcon` needs six entries in the order `SetUpColossusIcons` reads them: Stig, Gongo, Shara, Zira, Snubbs, Tiko. Otherwise an unlocked hero would tint the wrong icon. The white-out effect is a prefab, and the GUI camera is a separate camera at z -20.

The Facebook like lives on `StoreGUI.FacebookLike`, so the title needs a `StoreGUI`. Its `Start` reads `GameGUI`, the akodomite and coin texts, the nav buttons and the confirmation objects. I give it exactly those and leave the store's own panels to the store. `StoreWebCalls` sits on the same WebCalls object as `TitleWebCalls`, probably because `StoreGUI` looks for it there; I should confirm that lookup. The extras object gets a real `ExtrasController` whose `FacebookButton` targets `storeGUI.FacebookLike`, so `SetUpButtons` can hide it once the "FacebookButton" key is saved.

For localization, I register an "RU_SpriteText" prefab in `Resources.Registered`, because the Russian copy of a label is made from it. `LocalizeSpriteText` is attached to `Text_Play`, `Text_QuitSure` and `Text_ScanInfo` with their keys. A one-line helper keeps those three calls from repeating the same wiring. The Russian logo is a shape with its renderer disabled and a `LocalizeNonLatin` texture, so English runs show nothing extra.

The level loop goes from 4 to 10. The ten-level count comes from the downloaded totals reaching 2-10. I need to check that the holders at x positions up to 10 still fit the scroll list and that nothing else assumes four levels.

Tests should play the scan flow against the server:
- After unlocking Stig, `Icon_Colossus0` has red 0.5 and the others 0.2.
- The feedback box starts hidden, and the camera is playing.
- A camera frame holding "TOY-0042-XYZ" logs a request ending in `ToyCodeCheck2.php?code=TOY0042XYZ` and shows "SORRY\n\nTRY AGAIN".
- Next clears the text and hides the box.
- Exit returns to `Panel_Character` and stops the camera.

Offline, typing "AB-12" and entering shows "CONNECTION LOST\n\nTRY AGAIN". With the language set to RU, the Russian text fills `Text_ScanTitle_RU` and the English text is blank. Running `CodeEntry` directly must never unlock a hero, online or offline. Finally, the English labels must read "PLAY" and "ARE YOU SURE YOU WANT TO QUIT?" with spacing 1.